The pathfinding code in the labyrinth core is hard to read because of cryptic names. The backing field for `PathLength` is called `_k`, which clashes visually with the loop index `k` used for levels. The per-cell search-state array is `_els`, which has a field-style underscore even though it is a local. The array of hero health per cell is called `Hero`, which looks like a type. I want these names to say what they hold, so the search routine can be followed and reviewed. Behaviour, public API and results must stay exactly the same.

The search routine builds a three-dimensional array of `SearchNode` entries, sized by `SizeN`, `SizeM` and `SizeL`, and starts each one at `int.MaxValue` and enabled. It sets the start cell to 0 and then sweeps wave by wave on the counter `N`. In each wave it expands cells whose value equals `N` in six directions: left, up, right, down, and up or down a floor through stairs. `Fight` decides whether a move is possible and what it costs in steps and health. A parallel `int[,,]` tracks the hero's remaining health per cell. After the sweep, the routine sets `PathLength` from the target node, marks cells `None` or `Accessible`, and walks `Prev` links back from the target to mark the `Better` path.

The trouble is purely in the naming. The local node array is `_els`, which reads like an instance field and says little. The health array is `Hero`, capitalised like a type or property. The walk-back temporary is `el`. The `PathLength` property is backed by a field `_k`, while `k` is also the level loop variable inside the very method that assigns `PathLength`. That makes it easy to misread which `k` is meant.

I'll rename `_k` to `_pathLength` and keep `PathLength` as it is, with the same getter and private setter. Inside the search I'll rename `_els` to `nodes`, `Hero` to `heroHealth` and `el` to `node`. I'm deliberately not restructuring the six nearly identical direction blocks into a helper, even though the repetition invites it. Doing that would mix a behavioural-risk refactor into a rename, and the wall checks differ per direction (`WallRight`, `WallBottom`, `WallLeft`, `WallTop`, the stairs conditions). Those differences deserve their own careful change. The `HeroPower` and `HeroLife` fields also keep their names. They are class members referenced here, and renaming them is outside this scope.

The thing to get right is completeness. Every occurrence in all six blocks must change, along with the init loop, the accessibility marking and the walk-back `do`/`while` condition. A missed `Hero` would fail to compile, which is fine. But I must not leave any old name that could still bind to something else. `_k` is the one to watch: if another member in the class still reads `_k`, it needs the same rename, so I'll search the file for it. Since `PathLength` remains the public surface, outside callers shouldn't be affected, though a project-wide search for `_k` through reflection or serialization is worth a quick look.

One point for correctness: `SearchNode` is probably a struct, since the code writes fields through array indexing without allocating. The walk-back copies `nodes[y, x, z]` into a local before reading `Prev`. That is only a read, and setting `PathType` goes through the `Cell` reference. Renaming the local from `el` to `node` doesn't change that copy semantics.

For tests, I want a fixed small labyrinth, ideally with walls, a monster and a staircase, and to assert before and after that `PathLength` is identical. The per-cell `PathType` assignment (`None`, `Accessible`, `Better`) should also match. An unreachable target is worth pinning too: `PathLength` should stay at `int.MaxValue` and the walk-back should return at once because the target has no `Prev`.